In the Game scene, combat damage reaches the monster but nothing handles it. Setting the monster's HP bar, applying a hit (from an aurora, the shadow clone or the pet's ball) and the pet's ball landing all throw "not implemented", so combat stops as soon as anything attacks. A hit should lower the current monster's HP, refresh its HP bar and save the remaining HP. When damage numbers are switched on, it should pop the next damage label. The pet's ball should deal the pet's damage, using its boss damage against the boss. Combat is the core of play, so this needs to work.

Right now SetMonsterHp, MonsterAttackDamage and PetAttackDamageAction are stubs that throw NotImplementedException. Every attacker calls into them: the poison auroras, the shadow clone (which passes the source "aurora4" and false), and the pocket ball. So any hit ends in an exception. MonsterObjMng also needs to become a MonoBehaviour with a sprite, so the poison tint has something to colour, but here my work is GameManager's side.

For the HP bar I add a UIProgressBar field, monster_hp_bar, and set its value to the ratio hp/maxHp. The values are BigIntegers, probably far past float range, so a direct cast is out. I scale first: hp * 10000 / maxHp stays small, and I parse that through a string into a float and divide by 10000. That gives four decimal places, which is plenty for a bar. If maxHp is zero or less I set 0 so nothing divides by zero. Overkill can push hp negative, and I should check how UIProgressBar handles a negative value.

MonsterAttackDamage subtracts the damage from now_MonsterObjMng.enemy_hp and refreshes the bar against defalt_hp. It stores the new HP in userData1 index 3 through DictionarySetData, so a reload keeps it. When ETC_GAMEOBJECT[25] is active (the damage-number toggle), it tints the next label in damage_tween_label white, writes the formatted damage into it, fires attacoDamageAction's DamageTweenScale(0) and advances dmg_tweenNum modulo the array length so the labels cycle. The source and flag arguments don't change anything. Every hit counts the same, and I'll note that in a comment rather than invent a behaviour for them. Monster death and advancing to the next monster are not this method's job here, and that flow still needs a look elsewhere.

PetAttackDamageAction returns early when ActionPauseCheck says play is paused. Otherwise it reads pDataReturn from GameDatabase and applies mPetBossDmg when enemy_num is 20 (the boss) and mPetDefaltDmg otherwise. Tests should pin down that a monster at known full HP ends at exactly HP minus the summed damage, that the saved userData1[3] matches, that the bar reflects the ratio, and that the pet uses its boss damage only on monster 20.